Extracting a zip archive currently follows entry names such as "../outside.txt" and can write files outside the chosen output folder. Extraction should refuse any entry that would land outside that folder, raise an error, and leave nothing written beyond it.

Right now ExtractZipFile builds the target with Path.Combine(outFolder, entryFileName), creates that path's directory and writes the entry. Nothing checks where the combined path resolves, so a name with ".." ends up above outFolder. Scanning entry names for ".." would miss other forms, such as absolute names. I would rather resolve both paths with Path.GetFullPath and require the entry path to start with the resolved outFolder plus a directory separator. The trailing separator matters, because otherwise a sibling folder like "inside" would match "in". I trim any separator the caller already supplied so it is not doubled. On failure I throw IOException, before any directory is created.

The test builds an archive containing a single "../outside.txt" entry and extracts it into root/in. It should expect IOException and check that root/outside.txt does not exist.